The screen-to-normalized conversion in the tooltip manager, and similar arithmetic elsewhere, carries explicit casts that the compiler does not need. They clutter code that is already hard to read. I want them gone, with every computed position and ratio staying exactly as it is now.

In both tooltip placement paths, `tempX` and `tempY` divide `offsetVector.x` and `offsetVector.y` by `(float)Screen.width` and `(float)Screen.height`, then scale to the -1..1 range that `ResetPosition` takes. `offsetVector` is built by adding a `new Vector2`, so it is probably a `Vector2`, and its components are then floats. A float divided by an int already promotes the int to float, which makes the cast redundant. The comment's example still holds: 1440 on a 1920-wide screen gives 0.5. Other files in this pass drop similar casts, and I'll make the same edit at both tooltip sites so they stay consistent.

The one real risk is making an integer division by accident. Before removing any cast, I need to confirm that at least one operand is a float. Here the dividend is a float component, so it is fine. In the other spots, the types of `basicWidth`, `timeToReachSpeed` and `speedDampenTime` still need a look. A test should pin the normalized coordinates for sample inputs: 1440 on 1920 maps to 0.5, the screen center maps to 0, and the right edge maps to 1.